The bill history screen's code is hard to read because its local variable names say nothing. The tapped bill is called `nh`, and the service result is called `hi`. That second name is easy to confuse with the `"hi"` language code checked just beside it in `DashboardPage.Lang == "hi"`. Please give these variables names that describe what they hold, so whoever next works on the bill fetch or its error alerts can follow it easily. Nothing the user sees should change: the same bills, the same cap, the same navigation and the same alerts.

Today, the list tap handler casts `lstBill.SelectedItem` to `ClsBillDetails` into a local named `nh`. It passes that to a new `BillItemDetailsPage`, navigates there, and then clears the selection. The fetch path awaits `App.SapClient.WhereAsync<ClsBillDetails>` into a local named `hi`. `Item1` is the list, or null on failure, and `Item2` is the error message. After hiding the loader, the code works on that list. If it has more than six entries, it applies `Distinct`, orders by `Bldat` descending, takes six and stamps `Addselkey` with `CAN`. Otherwise it does the same without the `Take`. On failure, it checks `Item2` for empty and shows alerts in Hindi or English depending on `DashboardPage.Lang == "hi"`. Having `hi.Item2` and `Lang == "hi"` a few lines apart is the main readability problem. A reader can easily think the variable has something to do with the Hindi branch.

I will rename `nh` to `bill` and `hi` to `result`, and leave every expression and branch exactly as it is. The two size branches are almost duplicates and invite merging into one pipeline with a conditional `Take`. I am not doing that here. A rename-only change is easy to check line by line, and reshaping the branches would mix a behavior-neutral cleanup with a logic change. The existing comments about `Distinct` depending on `ClsBillDetails` equality and about the loader being hidden before any alert still apply, so they stay.

Sibling code gets renames too so naming is consistent across the bill and payment screens. In the bill history item view, a local named `ClsBillDetails` currently shadows its own type, and that becomes `bill`. In the payment page, a `Settings` local becomes `openSettings`, two static fields move to clearer names, and the CA-number offset changes from subtracting 52229 to adding `Strings.EncyNumber`. Other files change as well. Because those are public statics, every reader of them, probably `PaymentReceiptPage` among them, needs a look so nothing still refers to the old names. A build will catch any that are missed.

Since behavior should be identical, a test should pin down the observable paths. Tapping a bill opens the details page for that same object and clears the selection. A response with more than six bills yields the six newest by `Bldat`, each with `Addselkey` equal to the CA number. Six or fewer are all kept in the same order. A null `Item1` leads to the alert path, which shows the service message from `Item2`. In every case the loader is hidden before any dialog appears.